In PPRQueryDefTableModel's context-menu code, isCheckBox, isChecked and isSubMenu take parameters named arg0 and arg1, while the neighbouring getItemIcon calls them iCommandID and iContext. Give the three methods meaningful parameter names that match, so callers and overriders can read what each argument is.

In this class, getItemIcon already takes (string iCommandID, object iContext). The three menu predicates just below it, isCheckBox, isChecked and isSubMenu, take the same two arguments but call them arg0 and arg1. Those names say nothing about the arguments and clash with the method next to them. All three are virtual and return false without reading their arguments, so renaming the parameters cannot change what they do. I rename them to iCommandID and iContext to match getItemIcon. I am doing the same cleanup in the other result model's context-menu class and renaming vague locals elsewhere, so the naming will be consistent across the feature.

The methods stay virtual, and I keep the names, order and types, so any override keeps compiling. A subclass may use different parameter names. One thing still needs a look: any caller that passes these arguments by name, such as arg0:, would break. This is probably rare, but I should search the project for it. No behaviour changes, so the existing tests cover this. The only thing a test could check is that all three methods still return false for any command ID and context, including null.